The updater hardcodes its API and file-download hosts, so it cannot be pointed at a different deployment such as a test or private environment. These URLs should follow a configurable host setting. Separately, the process lookup used when stopping the running tools should go through the project's shared process helper so it behaves consistently with the rest of the code.

Right now the update API URL is chosen from fixed literals, and the environment file is fetched from a fixed files URL when no local copy exists. Every caller lands on the same hosts, and there is no way to redirect them short of editing code. Instead of adding a second set of literals or another branch to the existing if/else, I want a single place that rewrites hosts. So I pass apiUrl through HostSetting.Apply once it has been chosen, and wrap the download URL the same way. That means whichever branch picked the API URL, the override still applies. The local-file shortcut for the environment text stays as it is. HostSetting lives in the velmeVik namespace, so that needs a using.

The kill loop over processNames calls Process.GetProcessesByName directly. I'm switching it to syvivia.Processes.GetProcessesByName, which probably wraps or abstracts the lookup. I still need to confirm it returns a Process array, because the loop that follows depends on that. A test should check that Apply leaves URLs unchanged when no override is configured and rewrites the host when one is.